When two requests for a JsNode's children arrive close together, both can start loading the same children at once. This risks duplicate or inconsistent child lists and callbacks. Concurrent requests on one node should be handled in order, so a later request gets the children the earlier one loaded.

Today the children request on a JsNode schedules an async lambda through UI.Thread.BeginRun. Inside it, a try block logs the current _childrenLoaded flag and the _children.Count, then loads the children. A catch sends failures to AsyncHelper.ErrorHandler. The lambda awaits, so a second request can be scheduled and start running while the first is suspended. At that point _childrenLoaded is probably still false, so both probably fetch and fill _children together.

My fix is a SemaphoreSlim(1, 1) per node. Each lambda awaits WaitAsync before the try and calls Release in a finally, so every path frees the node, including one that ends in the error handler. A plain lock cannot hold across an await, and running on the UI thread alone does not stop interleaving at awaits, so an async gate fits. Because the second caller waits rather than returning early, it then sees _childrenLoaded set and probably reuses the loaded children. I still need to check that the body skips reloading in that case. A test should fire two overlapping requests and check that the children load once and both callbacks get the same list. It should also check that a failing first load does not block the second.